The camera follow code is hard to read because several locals have names that say nothing about what they hold. Two of them hold the pitch limits for the pivot's rotation but are named as if they were X and Y values. Another holds the rotation used to place the camera behind the player. Another holds the result of the wall raycast. The comment on the pitch clamp repeats the unclear names. The goal is names that describe each value's role, so the clamping and wall-avoidance logic can be followed. Camera behaviour must not change.

In `CameraController`, the pivot's pitch is clamped using two floats, `valorX` and `valorY`. When `camDist < 1` they are 30 and 359; otherwise they are 65 and 315. Both are limits on the same Euler x angle. `valorX` is the downward limit, applied when the angle is above it and below 180. `valorY` is the upward limit, applied when the angle is above 180 and below it. The X/Y suffixes suggest two different axes, which is wrong and is the main source of confusion. Further down, `cifCamera` is the rotation built from the pivot's pitch and `pivot2`'s yaw and then applied to `offset` to get `desiredPosition`. `alki` is the hit from the ray checked against `layerMask`, and its point and normal give the collision point the camera moves toward.

I'm renaming these to `pitchDownLimit`, `pitchUpLimit`, `cameraRotation` and `wallHit`. The first two pair with the existing wrap-around comment: one bounds the (limit, 180) range, the other the (180, limit) range. `wallHit` also reads naturally next to the existing `thinHit`, which makes the two raycasts easy to compare. The comment above the clamp names the old variables, so I'll reword it to the new names and keep the explanation of the 0..360 wrap and the close-in values of 30 and 359.

I considered going further and turning the limits into serialized fields or named constants so they could be tuned in the inspector. That would change what the component exposes and adds room for mistakes. This pass is only about readability, so I'm keeping them as locals assigned in the same branches with the same numbers. All comparisons, the 180 split, the 0.5 normal nudge and the 15-units-per-second `MoveTowards` stay exactly as they are. Only names move.

The same cleanup applies elsewhere so the project is consistent. In the Tanooki enemy scripts, `pointah` becomes `lookPoint` and `ShootenFire` becomes `shotFire`. In `Dialogs` and `ShopActivator`, the `switchCam` parameter `caser` becomes `cameraIndex`. All of these are private fields, locals or parameters, so nothing serialized or called by name from outside should break. Still, I'll check that no other script or inspector binding refers to the old names before I rename them.

There is no logic to unit-test here, so verification means the project compiles and the camera behaves the same in play. The checks should confirm four things: pitch still stops at 30 and 359 when the camera is close; it still stops at 65 and 315 further out; the camera is still pulled toward walls hit on `layerMask`; and it still snaps to `desiredPosition` when a thin object on `layerMaskThin` is also in the way. If any of these differ, a rename slipped into the wrong spot.